Playing a sound on Android leaks native MediaPlayer resources. Each player is created and started but never released, whether playback finishes, hits a playback error, or setup throws. Repeated sound playback should free each player once it is done, so the app doesn't exhaust resources over time.

Right now the async action creates a MediaPlayer, opens the asset with context.Assets.OpenFd, attaches a Prepared handler that calls Start, then calls SetDataSource and Prepare. Nothing ever calls Release. A finished clip keeps its native player alive. If OpenFd, SetDataSource or Prepare throws, the player is left half-built and the exception leaves with no cleanup. Each sound effect therefore probably strands one native player, and Android caps how many can exist.

I'll release in three places. A Completion handler covers normal playback. An Error handler sets e.Handled and releases, so a runtime failure also frees the player. A try/catch around setup releases and then rethrows, so callers still see the failure. A using block won't work, because the player has to outlive the method while it plays. The AssetFileDescriptor is also never closed, which is probably worth a look as well. Tests should check that Release happens once after completion, once on error, and that a missing asset still throws.